The kanban board setup in the model layer should be configured from the board configuration the web part actually loads. Today `Configure` picks up the model's own same-named `KanbanConfig` type, and the filter and column element type names are probably ambiguous with the v3 definitions. The project should build, and column queries and limits should come from the real configuration.

Inside the `Prirador.KanbanTaskManager.Model` namespace, the bare name `KanbanConfig` binds to the model's own class, the one with `ToJSON`/`FromJSON`. That is not the configuration type the control template hands over. The control template now aliases `KanbanConfig` to the `Configuration` one and reads `Config.Configuration.AvatarUrlFormat` from it. So `Configure` should take `Configuration.KanbanConfig` explicitly. I will qualify the name rather than add a using alias, because an alias at the top of this file would lose to the model's own `KanbanConfig`, which name lookup finds first inside the namespace.

The loops name `ColumnDefinition` and `FilterDefinition`. Other files now alias `FilterDefinition` to `Configuration.v3.FilterDefinition`, which suggests the short name is probably ambiguous here too. Letting `var` take the element type from the collection avoids guessing the right namespace.

Behaviour should stay as it is. `ColumnCamls` and `Limits` fill in step, and a limit of zero or less becomes `int.MaxValue`. `FilterCamls` and `RowCamls` stay empty, and a second call appends another set. A test should pin down these three points: equal counts and matching order for a multi-column config, the zero-limit mapping, and empty filter and row lists. The callers of `Configure` still need a check that they pass the configuration type.